When the device setting for showing item categories is stored as an empty string, the item-selection screens crash. Int32.Parse is called on "" and throws a FormatException. An empty value should be handled like a missing one, so screens open and keep their default category behaviour.

In GetFastPostingParameter I read the i_select_Items_type_show setting through GetDeviceSettingForKey. I only skip parsing when it returns null. An empty string passes that check, reaches Int32.Parse and throws. The nearby comment already says a null setting leaves type at 0, which shows every category. Empty should mean the same thing. The fix is to guard with string.IsNullOrEmpty and widen the comment to say "null or empty".

I could switch to int.TryParse so that any bad value is tolerated. That would also change how a genuinely non-numeric value behaves, because it would no longer throw. That goes past the empty-string fix, so I keep the behaviour narrow. The same pattern sits in loadParameter, readSetting, getParamter and the parameter-settings page, and each needs the same guard so the screens stay consistent. A test should pin three cases. An empty setting leaves type at 0. "1" parses to 1. A non-numeric value still throws.